Stopping a backtest only cancels the run's token, so a data store still loading or reading history keeps going. A run that ends this way is also reported as an error. Stopping should halt the store's work too, and the run should finish as Done, with no error raised.

Right now `Stop()` only calls `_cancellationToken.Cancel()`. The data store's own loading or reading probably doesn't watch that token, so it keeps working after the user stops the run. I'll have `Stop()` also call `Stop()` on the current `_dataStore`. I copy the field into a local and check it for null first, because the store may not exist yet or may already be gone when `Stop()` is called. Stopping the store will likely make it throw `StopException`, not `OperationCanceledException`. The catch block currently marks anything other than cancellation as `BacktestingState.Error`, so I'll treat `StopException` as `Done` as well.

The code listening for `StateChanged` also has to change. It currently calls `RaiseError` for any exception that isn't `OperationCanceledException`, so it needs to skip `StopException` too. A test should stop a run in the middle of a store load and check two things: the final state is `Done`, and no error event fires. A second test should call `Stop()` before any store exists and confirm it doesn't throw.